IsEnclosedInParentheses reports true when an expression is only the argument list of a call, as in foo(x), f<T>(x), arr[i](x) or g()(x). That makes callers treat call parentheses like grouping parentheses and mishandle such expressions. It should return true only for genuine grouping parentheses.

Right now IsEnclosedInParentheses checks three things. There must be a '(' just before start and a ')' at end. The bounds must hold. And _g222._g230 must match the opening paren to exactly end. Nothing looks at what comes before the '(', so the argument list of a call passes the same way as a grouping paren. The fix is to look at the character before the opening paren. If it is an identifier character (_g2253._g2255 probably tests for that) or a closing ')', ']' or '>', the parens belong to a call, an indexer result, a template call or a chained call, and the answer is false.

I read that character with _g2940._g3007(line, start - 2). When start is 1 this index is -1, so I still need to confirm that the helper handles out-of-range indexes and whether it skips whitespace. If it does not skip, foo (x) would still count as enclosed. Treating '>' as a call marker also rejects a comparison such as a > (b), and that trade-off needs a look at the callers. Tests should cover "(a + b)" at the start of a line and mid-expression (true), and "foo(a)", "f<T>(a)", "x[0](a)" and "g()(a)" (all false).